The sync processing endpoint sets the item and source status to "processing pending" through the old status types, `ItemStatus.ProcessingPending` and `SourceStatus.ProcessingPending`. It should use the shared constants instead, so that these two status writes agree with the rest of the sync code and do not drift apart.

Right now the endpoint uses two different forms for the pending status. When `SyncProcessingStrategy` is above 1, it sets the item's `Status` to `Dorlavex.Constants.Sync.ItemStatus.ProcessingPending`. Under `Deferred_NoBlocking`, when the upload session completes, it sets the source's `Status` to `Constants.Sync.SourceStatus.ProcessingPending` with a relative namespace. I want both to use the consolidated `Dorlavex.Constants.Sync.Constants` class, through its `ItemStatuses.PROCESSING_PENDING` and `SourceStatuses.PROCESSING_PENDING` members.

I write the namespace in full on both lines. The short `Constants.Sync...` form resolves from inside `Dorlavex.Sync.Processing.Endpoints`, and a type named `Constants` nested under `Constants.Sync` could make a short name ambiguous. The full path avoids that. I still need to check that the new members have the same type and stored value as the old ones, because these statuses are probably persisted and read elsewhere. The strategy conditions stay as they are. A test should confirm that an item under a strategy above 1, and a source under `Deferred_NoBlocking`, both end up with the same stored pending value as before.